The IM chat control no longer builds against the current shared model. Its button-visibility logic, close and ignore handling, evaluation and operation logging still refer to chat statuses and operation-log types under names the model no longer defines. Several imported namespaces are also gone from the project. The control should compile again and keep the same behaviour for each stage of a conversation: which buttons staff and customers see, when a chat can be stopped, cancelled or ignored, and what gets logged. Without this, the chat window cannot ship with the rest of the rename.

Right now this control switches on TextServiceStatus using names like Assigned, RobotSession, WaitCustomerQueue, InviteChat, None, Queue, Chat, ChangeCustomerService, ReAccepting and Offline. It logs through OperateType values such as PopUpQuickSubmitWindow, PopUpLatestUpdatedTask, PopUpHotTask and PopUpMyTask. The shared enums now use a different vocabulary: Robot, WaitApply, Apply, ApplyByStaff, Info, Waiting, Takeover, Transfer, CancelTransfer, Error and End, plus robot-window operate types. The sibling chat control is being moved to Takeover and Transfer in the same way. This file has to follow the model rather than the other way round.

The cause is purely the rename, so I am translating each old member to its counterpart and not restructuring the switch blocks. My mapping is Chat to Takeover, Queue to Waiting, ChangeCustomerService to Transfer, ReAccepting to CancelTransfer and Offline to Error. Assigned becomes Robot, RobotSession becomes WaitApply, and WaitCustomerQueue becomes Apply. In the staff "hide everything" group, InviteChat and None become ApplyByStaff and Info. I could collapse the staff and customer switches or reorder cases while I am here, but that would mix a behaviour review into a mechanical rename. I keep each branch's body untouched: the 30/110 row heights, SetELerningVisible, and the stop, cancel and ignore calls. The only thing that changes is which label selects the branch.

The places where status drives real actions need the most care. The close path stops the chat under Takeover and cancels the apply under Waiting or Apply. The ignore path sends IgnoreChat under Waiting, and StopChat with FromUserId under Takeover or Transfer. The evaluation only rates the manual chat when the record reached Takeover or End. The merge-smart-issue check and the in-depth robot check key off Robot. A wrong mapping in any of these would silently skip a stop or a rating, so I am checking each one against the enum definitions.

For logging, the quick-submit pop-up and the "-uc" flag both map to IssuecollectFromRobotW. "-st" maps to IssueProcessingFromRobotW and "-lm" to LeaveMessageFromRobotW. The flags are checked independently with IndexOf, so one call can still log more than one entry. However, "-uc" and the pop-up now record the same operate type, so reports can no longer tell them apart. That is a consequence of the available values and probably worth confirming with whoever reads those logs. I am also dropping the imports for Document.Issue, Alert, UserCenter, Knowledge, Workload, Other and ELearning, since those namespaces are gone. Anything in the file still using a type from them will surface at build time.

One thing deserves a look. The sibling control places Waiting in its no-op group and shows ignore and accept for WaitApply. This file shows ignore and accept for Waiting and leaves them as they are for WaitApply. That may be intended because the two controls have different flows, but I want to check it against the enum semantics. Several comments here still say Assigned, WaitCustomerQueue or Chat. They should probably be updated so they do not contradict the code. Other users of TextServiceStatus and OperateType across the project need the same sweep.

A test should build the control with a staff user and with a customer user, then step it through each status. For each status it should assert the visibility of ignoreBor, acceptBor, transferBor, stopBor, changeBor and cancelBor and the input row heights. It should also check that close under Waiting or Apply calls CancelChat, that ignore under Takeover or Transfer calls StopChat, and that the manual evaluation appears only for Takeover or End.